When a toy is mounted at a long path, loading devices fails or reports the wrong drive. This happens once the mount-point list outgrows the first buffer it is read into. Long mount paths should load correctly and report the full mount path as the device's logical drive.

The mount-point lookup calls GetVolumePathNamesForVolumeName once. If that call reports a larger required length, the code resizes sbPathNames to retLength and calls again. The retry passes m_path as the volume name, but the first call probably uses sbRootPath.ToString(), which is the volume name it resolved. So the retry asks about something that is not the volume name. Short paths never reach this branch, which is probably why it went unnoticed. The fix is to pass sbRootPath.ToString() in the retry, the same as the first call. The existing resize and the Win32Exception on failure can stay as they are.

The test builds a toy directory more than a thousand characters deep by nesting five 200-character segments. It points VELSAVEX_TOY_DIR at that directory's parent, creates it, and asserts that Load()[0] reports the deep path plus a trailing slash as LogicalDrive. A finally block restores VELSAVEX_TOY_DIR to TestEnvironment.Toys so later tests are not affected. The test should check that exact string, not just that loading succeeds.